When a statement in the financial statement lists fails, the error message should report the source line where it failed. Today the reported line is wrong, probably always 0, so logged errors can't be traced to the failing code. The message should carry the real, nonzero line number.

The catch block sets lnError to 0. It then looks in ex.StackTrace for " line (\d+)", a space followed by "line" and digits, and if that match is not at index 0 it parses the captured digits. A .NET stack trace writes frame locations as "file.cs:line 123", with a colon and no space before "line". So the pattern probably never matches, and lnError stays 0 in the gcErrormessage we build. The fix is to anchor the pattern on ":line " in all three places (IsMatch, Index and Groups[1]). I'm keeping the existing Regex structure rather than rewriting it, because the only fault is the literal text.

Edge cases: if there are no symbols, the trace has no ":line" and lnError stays 0, as before. Match returns the first frame, the top of the trace, which may sit in a called method rather than in this one. The sibling handler that searches the trace with IndexOf needs the same ":line " anchor. A test should force a failure in Financedigitalclifilter and assert that gcErrormessage ends with "Line " followed by a nonzero number. It should also check that the connection ends up closed after a failing query.